SceneTransitionManager and SoundManager each carry their own hand-written lazy singleton: a static field, an Instance getter that creates a GameObject, and a DontDestroyOnLoad call. The project already has a shared generic singleton base. Both managers should use it, so that singleton behaviour is defined once and stays consistent.

At the moment SceneTransitionManager derives from MonoBehaviour. It keeps a static s_instance. When that field is empty, its Instance getter builds a new GameObject named after the class, marks it DontDestroyOnLoad, and adds the component. SoundManager does the same behind a lowercase instance property. Copying this pattern into each manager is what I want to remove. The SA.Common.Pattern.Singleton<T> base probably supplies an equivalent static Instance. I still need to check that it also creates the object lazily and keeps it across scene loads, because scene transitions rely on the manager surviving a scene change.

For SceneTransitionManager the public name Instance stays the same, so callers should still compile against the inherited property. SoundManager's callers use lowercase instance. Rather than rename every call site, I'll keep instance as a thin alias that forwards to Instance. I also need to check whether either class defines Awake or OnDestroy in a way that conflicts with the base class. A test should confirm that both managers still hand back one persistent object each after a scene load.